The test methods across the test classes carry job numbers in their names, such as Job10_SearchDiscussions_… or Job01_Start_…, and the header comments refer to "Jobs 10-13" and similar ranges. The numbers point to an outside numbering that readers of the tests don't have, and they clutter test runner output. The tests should be named only for the behaviour they check, and each file's header should describe its areas in words.

Every [Fact] for a job in these test classes is named JobNN_Area_Behaviour, and each file opens with a comment like "Jobs 10-13 (search, new / edit, conclude, comments), then …". The prefix adds nothing the rest of the name doesn't already say. It also ties the tests to an ordering that has to be kept in sync whenever a test moves between files. In this file that means dropping Job10 to Job13 from the search, new discussion, conclude and comments tests. The header then has to open with the areas themselves: "Search, new / edit, conclude and comments, then …". The rest of the comment stays as it is. I could renumber or group by region instead, but removing the prefix outright is simpler and nothing else depends on it.

The same rename applies to the account, risk, notification/dashboard and plan test files, and probably to others I still need to check. Because names now carry no number, I have to make sure no two tests in a class end up with the same name. I also need to search for any filters, scripts or trait lists that select tests by the old JobNN names, since those would silently match nothing after the rename. Method bodies, helpers like Search, Open and TapIcon, and assertions stay untouched, so there is no behaviour for a new test to pin down. It is enough that the suite still discovers and passes the same number of tests.